When sending a quote fails, the salesperson's send-quote screen gives no feedback. The loading screen stays up and nothing tells the user that anything went wrong. The failure should be logged, the loading screen should be dismissed, and the user should see an error message saying the quote could not be sent.

In SalespersonSendQuoteState there are two places where a quote-sending request is made. One sits inside a switch case and the other follows it. Each takes a success callback that calls DisplayApproveRequestPopup and an error callback that is empty. When the request fails, the error is swallowed. The loading screen, which was probably turned on before the request, is never turned off, so the user sees a spinner that never ends. There is also no log entry to diagnose from.

I'll fill both empty error callbacks the same way. Debug.LogError records the error, AppManager.SetLoadingScreen(false) clears the loading screen, and App.AppManager.instance.LogErrorPopup tells the user "An error occurred while sending your quote." Both paths send the same quote, so the same message fits. I'm keeping this inline rather than factoring out a helper because it is only two short blocks. The outer error callback that follows still needs a look to confirm it handles its own failure too. A test should force each request to fail and check that the loading screen clears, the popup appears, and DisplayApproveRequestPopup is not shown.